When restoring the expanded state of a folder tree, saved paths get matched to the wrong folder if one folder's name is a prefix of a sibling's. A saved entry under a folder like "Data2" gets treated as lying below "Data", so the wrong child names are restored. Saved directory and file entries should only match when they truly sit inside the expanded folder.

Right now, when an item is expanded, each saved entry is tested against item.ItemPath with a plain StartsWith plus an inequality check. After that, the prefix is cut off and any leading separator is trimmed. The directory branch drops the trailing character from strDir first, and the missing-file branch uses strDir as it is. The problem is that StartsWith works on characters, not on path components. So "C:\Data2\x" passes for "C:\Data", and after the cut it becomes "2\x", a bogus child entry. I want the match to require a real component boundary. Either the expanded path already ends with Path.DirectorySeparatorChar (a root like "C:\"), or the character in the saved path right after the prefix is a separator.

I'm adding a length check before indexing at item.ItemPath.Length, so the index can't go out of range. The inequality already rules out an equal-length match, but the explicit check keeps the index guard obvious. Both branches need the same condition. I'm not normalizing paths or changing case sensitivity. StartsWith stays culture-based and case-sensitive as before. Tests should pin down a sibling-prefix case that is now rejected, a genuine child that is still accepted, a drive root with a trailing separator, and the same checks for the file branch.